The local variable in the wall-offset code is misspelled as distFromMidle. Across the codebase there are similar typos in identifiers, such as boundetConnector, Clamp_redius, filenname and GetContenttDirectory. These should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the wall placement code, the half-width of the wall type is stored in distFromMidle. The wall is then moved by that amount along the horizontal left-hand normal, so one face lies on the picked line. The misspelling does nothing to the result, but it makes the code look careless and defeats a search for "middle". I am renaming it to distFromMiddle in both places it appears: the declaration and the moveVec computation. Nothing else in the geometry changes.

The same kind of cleanup applies elsewhere, to a connector local, a hanger-rod method parameter, a shared-parameter method parameter and a private helper. GetContenttDirectory is private, so its only caller is in that file, but I still need to check that nothing reaches it by name. The renamed parameters of public or private methods could affect callers that pass named arguments, and those call sites probably need a look. No new test is needed. A successful build is the check that no reference is left dangling.